The agent's local store misbehaves in several ways once it runs against a fresh store. The cleanup meant to drop queued monitor results older than fifteen minutes wipes the whole queue. Pending results are not read back with the fewest upload retries first. Web app pools with no app or worker count crash the save. Scheduled tasks that have never run carry a date the store cannot hold well. Queued results get no identifier. I want the queue kept, purged and ordered correctly, and every device inventory saved without errors.

The purge is the most damaging problem. It deletes from MonitorResultQueue every row whose CheckStarted is earlier than DateTime.UtcNow.AddMinutes(15), or whose DiscontinueUploadAttempts is set. The comment says the aim is to drop rows that are too old. But a cutoff fifteen minutes in the future matches every row that has already started, so each cleanup empties the queue, including results that were never uploaded. The fix is to subtract fifteen minutes instead of adding them, so only rows older than a quarter hour go.

The read of pending results has an ordering bug. It calls OrderBy on UploadRetryCount and then OrderByDescending on CheckStarted. The second call replaces the first sort rather than refining it, so rows come back newest first no matter how often they have failed. Because a limit can be applied afterwards, the wrong rows can also be cut off. ThenByDescending keeps retry count as the main key and uses recency only to break ties. I will leave the Where clause after the sort, since moving it does not change the result.

The inventory saves have two failures. For web app pools, the code casts WebAppCount.Value and WorkerProcesses.Value to short. When the source leaves either value null, .Value throws, and the whole replace-all of ClientDeviceWebAppPool fails. Casting the nullable straight to short? passes the null through. That matches how other optional columns in this method are mapped. For scheduled tasks, a task that has never run probably reports LastRun or NextRun as DateTime.MinValue. I map that value to SqlDateTime.MinValue, so the stored date stays inside the range a SQL date column accepts and stays the same on whichever backend reads it. This relies on those columns treating that value as "never", which is worth checking against the consumers.

New MonitorResultQueue rows get MonitorResultQueueGuid set from Guid.NewGuid() when they are built. Probably the key used to be filled in by a database default, which a freshly created file store does not provide, so the client has to generate it. In the error-result projection, the (short?) cast on SimpleScheduleSeconds looks redundant alongside the (short)1 branch. I will drop it, but I still need to confirm the declared type of SimpleScheduleSeconds so the conditional still matches IntervalSeconds.

Tests run against a new store in a temporary data folder. A purge test should queue one result that started just now and one from well over fifteen minutes ago. After the purge, only the recent one should remain, and only if it is not discontinued. An ordering test should show that a low-retry old row comes before a high-retry new row, and that a limit keeps the right ones. The inventory tests should save a web app pool with null counts without error and check that the nulls are stored. They should also save a task with DateTime.MinValue dates and check that they are stored as SqlDateTime.MinValue. Finally, queued rows should each carry a distinct, non-empty guid.